On the collections screen (CobrosForm), money amounts show the "C2" standard currency format of whatever culture the till machine runs under. The customer balance line and the "amount exceeds balance" warning can therefore show a different symbol or separators than the rest of the point-of-sale screens. Amounts on this screen should read the same way as on the other till screens, whatever the machine's regional settings are.

MostrarSaldo builds lblSaldo from the customer's total Saldo and rejilla.SaldoPendiente. The payment-registration path warns when importe exceeds cubre. Both texts call ToString("C2"). That means the currency symbol, the decimal and thousands separators, and the negative-number pattern all come from the thread culture. A till configured for another region, or a test host running with a neutral or invariant culture, would show something other than the pesos-style figures used elsewhere. The returns and documents screens are moving to a shared FormatoPos.MonedaConSigno helper for labels and messages, and their grids go to plain "N2". So I route every currency string here through that same helper and do not hardcode a culture locally. That keeps one place deciding how money looks.

I need to confirm that MonedaConSigno accepts the decimal values that Saldo and SaldoPendiente return. I also want to check how it renders negatives, since a customer balance could be a credit. The selected-count text does not change. A test should drive CobrosForm with an importe larger than the selected balance. It should assert that the warning text contains both amounts exactly as MonedaConSigno formats them, and that lblSaldo uses that same format.